When the measured travel is far from the configured resolution, autophase should stop with "Resolution Calculation Error." It does not when the gap exceeds 32767. For example, 10 pole pairs give 40980 against 4096, and the run carries on with a wrong resolution. Such a run should be rejected like any other large mismatch.

Today the gap is computed with `Math.Abs(ResolutionCalculated - Resolution)`. The result is cast to short and stored in `DeltaResolution`, which is itself a short. The comment already admits that a gap above 32767 wraps. With 40980 against 4096 the gap is 36884, which wraps to a negative number. The percent figure built from it then probably falls under `DELTA_RESOLUTION_PERCENT_MAX` (3), so the check passes when it should fail. Both inputs are already int, so the fix is to make `DeltaResolution` an int and drop the cast. Clamping to short's range would also stop the wrap, but it keeps an arbitrary ceiling and a wrong stored value. I still need to look at other readers of `DeltaResolution` that may assume it is short.

For the test, I add a case after the existing resolution error case. It reopens the port if the earlier reset closed it and then writes 10 pole pairs (`3EF0` = `000A`). It expects `InitAutophase` to return 0 and `StartAutoPhase` to return 4, with exactly the "Resolution Calculation Error." dialog. This pins down the wrap case.